The Ogg length check in AssetValidation casts MaxDecodedBytes to long before dividing it by the channel count and 4 bytes, and that extra cast only adds noise to a line that is already hard to read. The cap itself should stay exactly as it is.

The check rejects a stream when its final granule is over sampleRate times the capped seconds, or over the decoded-bytes cap divided by channels and by 4, cast to ulong. The inner (long) cast on MaxDecodedBytes makes the second bound look as if it needs widening to be correct. The comment gives stereo a cap of 67,108,864 frames. That puts MaxDecodedBytes around 512 MiB, well within int range, so the division yields the same quotient with or without widening. The outer ulong cast is the one that matters for comparing against granule, so I keep it and drop only the inner one.

A zero channels value would throw in either form, and that depends on earlier validation I should still confirm. A test should pin the stereo bound at 67,108,864 frames: a granule exactly at the cap is accepted and one frame over fails with AudioError.AssetLimit. It should also check that mono's bound is twice the stereo one.